In the register-write handler, the acceleration and deceleration time writes each repeat the same controller-type test to pick their register. SHSG100 and SMSG100 use 81/82, and every other controller uses 74/75. Because the pair is selected twice, one half could be edited and the other missed, sending a write to the wrong register. I want the pair chosen once so the two always stay adjacent and consistent.

At present, case 24 and case 25 of the tag switch each check whether DeviceControllerType is SHSG100 or SMSG100. Case 24 picks 81 or 74 for AccelerationTimeWrite, and case 25 picks 82 or 75 for DecelerationTimeWrite. The explanatory comment sits only on the acceleration case. Both writes send the same raw value, scaled with zero decimals. The registers always come as a pair with deceleration directly after acceleration, but the code does not say so. If someone later changes the controller test or the base addresses in one case, nothing forces the other case to follow.

I'll compute an accelRegister next to hsgType and raw, before the switch, and move the comment there. Case 24 writes to accelRegister, and case 25 writes to accelRegister + 1. This way the adjacency is explicit and the controller test appears once. A lookup table or a helper method would be too much for one two-way choice. The resulting addresses stay exactly 81/82 for SHSG100 and SMSG100 and 74/75 for all others, so behaviour does not change. The value is computed on every call even when the tag is unrelated, which costs almost nothing. A test should queue tags 24 and 25 for an SHSG100 or SMSG100 device and for some other controller, and check that the queued writes go to 81/82 and 74/75 respectively.